The property setup for the Apply Mask effect keeps the default mask layer in a local variable called sourceLayerIndex. After the top-of-stack check it may hold the layer above the source, not the source itself, so the name misleads anyone reading or editing this code. The name should say what the value ends up being, with no change in behaviour.

In OnCreatePropertyCollection the local sourceLayerIndex starts as Environment.SourceLayerIndex. When it is below layerCount - 1 it is bumped by one, so the mask defaults to the layer just above the current one. On the top layer it stays equal to the source index. The value is then used only as the default for the StaticListChoiceProperty for PropertyNames.MaskLayer. So for most of its life it is not the source layer index at all. Someone could easily reuse it later thinking it still names the current layer, for example for the CurrentLayer label, and get the wrong layer. Renaming it to defaultMaskIndex fixes that at the source.

I could instead copy the source index into a second variable and increment that one, but that adds a variable for no gain. Nothing else in this method needs the original index after the check. The rename touches only the declaration, the condition, the increment and the property default. The existing comment already speaks of "the default mask", so it fits the new name. Behaviour is unchanged. A test, if any, should confirm the MaskLayer default is the source index plus one below the top layer, and the source index itself on the top layer.